When the user closes the capture window while a live view window is open, live view and the capture window's own shutdown overlap. The camera's events from the end of live view probably reach the window's items after they have been told the capture is closing, and the application may not end cleanly. Going back to the main menu already waits for live view to end first. Closing the window should behave the same way: end live view, let the camera finish its queued work, then close so BellaLin exits.

Today OnFormClosing, for a user close with an open session, cancels the close, sets closing, closes every owned form in the same pass, and then starts the CaptureClosing / CaptureClosed sequence. A visible live view window is torn down at the same moment the queue shutdown begins. The camera's events from the end of live view then probably land while the window's items are already in their closing state. mainMenuButton_Click avoids this: it finds the visible owned form, closes it, and redoes itself from that form's FormClosed via BeginInvoke. At that point the camera's end-of-live-view events still find this window's items as they were.

I want the same ordering for a user close. Rather than copy that lambda, I'll pull it into one helper that takes a MethodInvoker to run after the live view has closed. The helper returns true when it has started that wait, so the caller can simply return. mainMenuButton_Click passes a lambda that calls itself again, and OnFormClosing passes Close. In OnFormClosing the helper must come after e.Cancel is set, so this first attempt stays cancelled, and before closing is set to true. That way the re-posted Close runs the full check again. By then no owned form is visible, so it goes on to the queue shutdown, or closes at once if the session has gone in the meantime. Hidden owned forms are still closed by the existing loop. The summary comment on OnFormClosing needs to mention that live view ends first.

A test should open live view from the capture window, wait until frames arrive, and then close the capture window directly. It should then pump messages until no forms are left open, which pins down that BellaLin still exits.